When a sequence is closed while a test run ignores the abort request, the worker thread keeps using the communication handler and wrapper as they are released. A failed DLL load keeps the previous file's compatibility and assembly. Result display can also be cut short. All three should be fixed.

The teardown path calls AbortTestsAndWait(10000) and then releases m_com_handler and m_wrapper without checking whether m_test_running_thread actually stopped. A worker that overruns that wait still touches those objects. I will check IsAlive afterward, set m_try_abort so the worker can tell this apart from a normal stop, then Abort and Join. The Abort and Join sit in a try/catch that swallows exceptions so teardown always reaches the release code. Join with no timeout is acceptable here because after Abort the thread should unwind. Thread.Abort throws on newer runtimes, so the target runtime needs a look.

In the DLL loading catch, only dll_exist is cleared today. That leaves dll_is_compatible and m_testsequences_dll from the previous file. I will clear both there and update the comment. For showresult, the 5000 ms WaitOne can return before EndInvoke runs, so I will wait for the call to finish. Tests should cover a bad DLL after a good one and closing during a run that does not stop.